The assassin-marker show and hide methods in BoardController each keep a local counter, assassinMarkerId, that is incremented but never read. The same pattern of dead locals appears across several game scripts. These unused variables trigger compiler warnings and mislead readers, so they should go with no change in behaviour.

In BoardController, the show method walks every citizen from characterSpawner.GetAllCitizens(). It calls ActivateMarkers(true, true) on hidden assassins and increments assassinMarkerId. The hide method calls ActivateMarkers(false, true) on every citizen and also increments assassinMarkerId. Neither method reads the counter afterwards or passes it anywhere, so it affects nothing. One option is to wire the counter into ActivateMarkers as a marker index. Nothing suggests that was ever intended, and it would change behaviour, so I am only deleting the declaration and the increments.

Everything else stays the same: the loops, the IsHiddenAssassin branch, the else branch and the AreAssassinsMarkersShown flag. This is part of a broader unused-local cleanup. It also covers the Vector2 locals in PlayRealGameController, the isRoof loop in GridScript, and tempEulerAngles, quadstep and v3 in SmartCameraScript. A test only needs to confirm that showing and hiding markers still toggles the same citizens and that the build produces no unused-variable warnings.